The order desk test helper opens the heavy industry's order desk by dispatching the attention-tap signal directly. This skips the building's bubble, so a broken or hidden bubble would go unnoticed. The test should open the desk the way a player does, by tapping the bubble shown on the map.

Right now OpenDesk dispatches SignalOnSectorsOrderDeskAttentionTap with the industry's sector id. A comment notes that this copies BuildingStatesAttentionView.OnShowFullPopupButtonClick. That shortcut proves the panel answers the signal. It does not prove the bubble appears when an order can be completed, or that clicking it reaches the handler. I want the test to go through the real UI path. So I get the sector's map view from IGameManager, find the map object of type MapObjectintTypes.OrderDesk in its CityMapModel, and resolve that to the desk's view.

The bubble may not be active the instant the desk is opened. So I let PlayerLoopHost.RunUntil run until GetAttentionButton() is non-null and IsActive() is true. If it doesn't appear within the limit of 2, I fail with a clear message. Then I click the button with the existing Click helper. The visible-panel assertion stays as it is. The summary should now say "bubble" instead of "attention".